Mods working with the molotov weapon controller in Sons.Weapon cannot reach three of its native behaviours from managed code: turning the other lit effects on or off, pushing a wetness value, and reporting a change in sprinkler influence count. Modders want to call EnableOtherLitEffects, UpdateWetness and OnSprinklersInfluenceCountChanged directly on a live MolotovWeaponController, with the game's own logic running and native errors reported back, so a molotov can react to rain and sprinklers.

MolotovWeaponController has a pointer constructor and a static constructor. It offers no managed way to run these three native methods. Method-info pointer names such as NativeMethodInfoPtr_UpdateWetness_Public_Virtual_Final_New_Void_Single_0 are what I will call through. I still need to check that each field is declared and resolved in the static constructor, so the name, return type and parameter type match. Each wrapper puts the address of its single argument in a one-slot stackalloc array. It invokes the method on the non-null native object pointer and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. The argument lives on the stack, and its address stays valid only during the call, which is all the runtime needs.

The activator interface and ClearOnDisposeBase wrappers resolve the target through il2cpp_object_get_virtual_method, because their methods are abstract or overridable. UpdateWetness and OnSprinklersInfluenceCountChanged are marked Final, so I call their method info directly and skip that lookup. EnableOtherLitEffects is private on the native side, but I expose it publicly so mods can use it. A test should show that each wrapper runs the native logic on a live controller, that a native exception is rethrown in managed code, and that calling on a disposed or null wrapper fails early.